The session reports that its receive loop has stopped through a flag called "resetting", which is misleading. It actually means the background receive loop is no longer running. The state should be exposed under a name that says what it means, so callers and maintainers can reason about connection teardown correctly.

Every early exit in the receive path calls session.SetResetting(false). This covers the session not being connected, the socket no longer being connected, and the branch that closes the socket, logs, marks the agent session down and fires ConnectionLostCallback. What the flag records at those points is that the receive loop has ended. "Resetting" hides that, and a setter method makes it awkward to read and check. I want a property, ReceiveLoopRunning, set to false at each of these exits. The logic stays the same, including the order relative to SetAgentSessionStatus(false) and the callback.

This is part of a wider renaming on the session. Elsewhere, OpenTCPSecureSocket and DidOpen are becoming OpenTransportSession and IsConnected. So the session class needs the new property, and every other reader or writer of the old resetting state needs updating; I still need to find those. A test should check that after a lost socket, ReceiveLoopRunning is false before ConnectionLostCallback runs.